The callback parameter names on the WebSocket handler's incoming-server accept method do not match the names used elsewhere in the communication layer. Callers and readers have trouble telling which callback fires when the listener accepts, completes, or fails. The names should line up with the rest of the API so the call sites read consistently.

Right now the listener setup calls IncomingServerWebSocketAsync with the named arguments restart, onHandshake, onStreamError, onHandshakeError and onIncomingSocket. The method's parameters are being renamed to onAccept, onComplete, onAcceptError, onError and websocketUpgradeValidator, closer to the onComplete/onError style used elsewhere, for example in HeaderParser. Because this call uses named arguments, it breaks at compile time unless it switches to the new names. The behaviour stays the same. onAccept still re-arms SetupListenerToAcceptWebSocketAsync. onAcceptError still re-arms the listener and then forwards the exception to onError. onComplete maps to onConnect, and the validator and progressLogger pass through unchanged.

I only rename the arguments and leave the ordering alone, so the re-arm on accept failure keeps happening before the error callback. Any other callers of IncomingServerWebSocketAsync probably need the same rename. A test should check that an accept error still re-arms the listener and still reports the error to onError.